NamelistEntity is getting another constructor whose third parameter is a different reference type from DataTable. The Namelist constructors pass a bare null in that position, which becomes ambiguous. Namelist must keep compiling and keep loading every entity exactly as it does today, with no DataTable supplied.

Both Namelist constructors build a NamelistEntity from a connection string, an id and a DBType, and pass null as the third argument. In the ExamDataunitIds loop this happens once per id. Today that null can only bind to the DataTable overload. Once NamelistEntity gains an overload with a different reference type in that slot, the compiler probably cannot choose between the two for a plain null and reports an ambiguous call. I want these call sites to keep their current meaning: load from the database with no preloaded DataTable.

Casting the argument to (DataTable)null pins the existing overload without changing behaviour, and it keeps this class independent of the new overload's parameter type. I do not want a named argument, since I cannot be sure the two overloads use different parameter names for that slot. Every other caller elsewhere that passes a literal null there probably needs the same cast, so I still have to search for them. A build is the real check. A test can confirm that a Namelist built from a parentID still produces the same confirmingDt and key column list as before.